The profile views carry serialized members that nothing uses: the avatar sprite list on ProfileAvatarBundle, the cloud-import flag on ProfileImportSettings, and the avatar view slot on ProfileListItemView. They clutter the inspector and suggest features that do not exist, so they should go.

ProfileAvatarBundle currently holds a serialized list of sprites exposed through Avatars. ProfileImportSettings has importFromCloud, which defaults to true. ProfileListItemView has an avatarView field next to nameView. As far as I can tell, nothing reads any of these. Refresh appears to drive only the name, though I still need to search the project for Avatars, importFromCloud and avatarView before deleting them. Once the list is gone, the System.Collections.Generic import is unused too. I am removing the members outright rather than marking them obsolete, because an obsolete field would still show in the inspector and still imply behaviour that does not exist. The same cleanup applies to the unused listener list in the synchronizer base and the Children accessor further down the same file.

Removing serialized fields leaves stale data in existing assets and prefabs. Unity drops that data silently on the next save, so no migration is needed. A prefab that wired a ProfileAvatarView into avatarView only loses the reference, and the avatar view itself stays. Tests should confirm that everything still compiles, and that ProfileListItemView.Refresh still shows the profile name.